The driver catalog describes where a driver came from (inside LanterexMain.pkg or as a loose file in the driver folder) in more than one way. This code uses a location enum nested inside the Driver class, and other catalog code uses a different DriverLocation enum. Both are cast to the same int DriverLocation field. I want one shared definition of driver file location used everywhere, so loose and packaged drivers are told apart the same way throughout the catalog. This file should also stop pulling in the LogHandling namespace so the catalog does not carry that dependency.

Here, the lazy loading of IR and Ethernet drivers branches on the int DriverLocation stored on each stub. For IR, when IrFunctions is null and the location equals Driver.GDriverLocation.driverLocation_Loose, it builds a new IRDriver from mSearchDirectory plus DriverFileName and resolves the manufacturer id. It marks the new driver loose and inserts it at the stub's index under listSerialDriverLock. When the location equals driverLocation_Package, it calls GetIrDriverInfoFromPackage instead. Ethernet follows the same pattern: GetLooseEthernetDriver for loose files and GetEthernetDriverFromPackage for packaged ones, with ok set to true beforehand.

The problem is that "location" means two different enums depending on which file you read, even though every one of them ends up as the same int. Another part of the catalog compares against DriverLocation.LibraryLocal and DriverLocation.Unknown. I am introducing a single top-level DriverFileLocation in the Lanterex.Drivers.Catalog namespace, with DRIVERFILELOCATION_PKG = 0 and DRIVERFILELOCATION_LOCAL_DIR = 2, and pointing all comparisons and assignments at it. I prefer one namespace-level enum over keeping the nested Driver.GDriverLocation. A type nested in Driver couples every caller to that class. Two parallel enums is exactly how the values drift apart.

The numbers matter more than the names, because DriverLocation is an int and probably gets written to and read back from the XML caches. I still need to check that the old loose and package values were 2 and 0. If they weren't, existing caches would load with swapped meanings. Any value other than 0 or 2 matches neither branch. For IR nothing is loaded. For Ethernet ok stays true and no driver is loaded, so I should keep an eye on stubs carrying a stale value. The other file also maps its old Unknown check onto the package value, so I need to confirm those semantics still line up there.

Dropping the LogHandling using requires confirming that nothing in this file still references that namespace; the build will tell me. Tests should pin down three things. A loose stub loads from mSearchDirectory and comes back marked LOCAL_DIR. A package stub goes through the package reader. A cached location int round-trips to the same branch.